The native minimum and maximum helpers on Module1 carry opaque names (crh and cri), which makes the Min/Max wrappers and the LinearStep clamp hard to read and review. The helpers should have names that say what they compute, and every caller should use those names.

Today the Min and Max overloads in Gardenia.Alx, for both double and float, forward straight to Module1.crh and Module1.cri. Only the comments and the wrapper names Min and Max tell a reader that crh is the minimum and cri the maximum. LinearStep in Gardenia.Math nests the same two calls, clamping with the maximum against 0 and then the minimum against 1. Readers have to keep that mapping in their heads, and it would be easy to swap the two by mistake. I am renaming the helpers to MinSSE and MaxSSE. That is better than adding wrappers over the old names, because the wrappers would leave crh and cri around as a second spelling.

This is a pure rename, so behaviour must not change. The float overloads still assign to r0 before returning. The rename has to reach every call site, including LinearStep and probably other files that use crh or cri; I still need to search the project for those. Tests should pin down that Min and Max return the smaller and larger argument for both double and float. They should also check the LinearStep examples from its comment: edge0 2, edge1 6 and x 3 gives 0.25, and x 8 gives 1.